On the level select screen, clicking the Egypt info button no longer plays the button click sound. The popup still opens and the analytics event still fires. The info button should give the same audible feedback as other buttons, exactly once per click.

The level UI setup calls `infoButton.onClick.RemoveAllListeners()` every time it runs, so that repeated calls don't stack duplicate handlers. That wipes every listener, including the click-sound listener that is probably attached elsewhere. As a result the popup and the `Click_Info` analytics still work, but the sound is gone. Adding the sound back inside `UILevel` would couple it to audio. A better fix is to remove only the pair this method owns. I plan to build the analytics lambda once, then call `RemoveListener` on `enableInfoPopup` and on that lambda before adding both again. The same lambda on the same `UILevel` probably gives an equal delegate, which is what lets `RemoveListener` match it. I should confirm that.

For the test, going back to level select and returning should not double the analytics event. It should still appear exactly once. I'm adding a check that exactly one `sound: play ButtonClick` shows up between clicking the info button and the next screen output. That pins down both the restored sound and the absence of duplicates.